Several test classes each repeat the same match-start routine: seed the random generator, set replay, pick the mode, mark its tip as seen, join players, start the match. One shared way to start a match from tests is wanted, so the copies cannot drift apart.

In ArmasTests, Ronda starts a match by hand. It seeds Random with 5, turns replay off, sets Partida.Actual to mode 0 and marks its tip as seen. It then joins the keyboard with colour 0 and pads 2 and 3 with colour 1, and calls Partida.IniciarPartida. Ronda, ModosTests, TiempoSonidoEscenarioTests, HeadhuntersTests and DesbloqueosTests repeat this sequence with small variations. DesbloqueosTests even skips the Random.InitState call, so its runs are not seeded the same way as the others.

I am adding one helper to Sala. It takes the mode, the replay flag and a list of control/colour pairs, and returns the joined players in order. Each caller keeps its own waiting and positioning. Here I deconstruct the three returned players and still set armaInicial before Escenas.Esperar. The match starts during the helper, so it is worth checking that the weapons still take effect when set at that point. Tests should keep passing unchanged, and DesbloqueosTests now also runs seeded.